When saving or deleting a preset, the window always reports success, even if writing the preset file fails. Users then believe a preset is stored or removed when it isn't. The status line should say honestly when the file could not be written, shown as an error.

Right now the save-preset and delete-preset handlers call PresetStore.SavePresets(_presets), ignore whatever happens inside it, refresh the name list, and unconditionally call SetStatus with a "saved." or "deleted." message and false for the error flag. If the write fails, the user is misled. I'm having SavePresets report success as a bool, which probably means changing PresetStore so it catches I/O failures and returns false rather than throwing. Then both handlers pick their message from that result and pass !saved as the error flag.

The in-memory list is still updated and the combo box refilled either way. So after a failed save the preset is usable for this session, just not persisted. That's why the delete message specifically says "could not be deleted from the file." Any other callers of SavePresets still need a look. A test should force a write failure and check that the error status and text appear, and that a normal save still shows the plain success message.